The waiting-order model only exposes its raw lowercase fields. The new board and staff-operator screens bind to display names instead, such as RoomNo, ServerNo, ServiceType and WaitingTime. They also need each order's queue position and whether it is still waiting. Orders that have waited long enough should be highlighted red, so staff can see them at a glance.

The waiting model today has backing fields like orderId, roomNo, staffNo, workTypeName, needwaitTime and waitTime, and only a few properties such as createTime. The new views (ShowMode2 and StaffOperator) are written against friendlier names. Several screens refer to the same field under different names: RoomNo and RoomCode, ServerNo and StaffNo, NeedWaitingTime and WaitingTime. Rather than rename the JSON-backed fields and risk breaking deserialization, I'll add read-only expression-bodied aliases that forward to the existing fields. That matches what I'm doing on the other models.

The queue also needs state the server doesn't send. JsonIndex gives the ordering, smaller first. IsEnable defaults to true and marks an order that is still waiting. Both are settable. For highlighting, BackColor and ForeColor turn red when waitTime >= needwaitTime. The >= means an order that has waited exactly its required time already counts as due. A test should pin that boundary and check that each alias returns its underlying field.